Reading the stored language prefix creates a temporary local variable in each branch only to return it on the next line. This adds noise to a small getter. Tidy it so the prefix is returned directly, with the same trimming and the same fallback to the old file location.

The getter in Quasaren.Globalizator checks whether FileSelectPath exists. If it does, it reads that file. If not, it falls back to Old_fileSelectPath. If neither exists, it takes the else branch. In both file branches it reads the whole text, trims trailing '\r' and '\n', assigns the result to a local langPrefix and returns it straight away. Nothing else uses that local, so it is pure clutter. The same name is also declared in two sibling blocks, which makes the code look more involved than it is.

I'll return the trimmed File.ReadAllText result directly in both branches. I won't merge the two branches into a single path selection, because that would be a larger change and would touch the else handling. The behaviour has to stay identical: the same path order, the same characters trimmed, and only trailing ones. A test should confirm that a file with trailing CRLF gives the bare prefix, and that the old location is used only when the new file is missing.